The PDF bookmark destination code works out a rectangle for each destination type. Today it keeps the top coordinate in a local called `topade`. The name is unclear, and readers have to work out that it is the top edge. The same readability problem shows up across the document readers, in locals such as `zw_ad`, `yom`, `org`, `str2` and `num`. The task is to rename these locals so each one says what it holds. The computed rectangles must not change, so that later work on the coordinate handling can be read and checked more easily.

Each destination helper in the PDF code builds a `_Float` from the page media box. For XYZ and FitW, a top of -1 stands for the top of the page. That case is taken as the media box height, and the height passed on is the media box height minus that top. FitR uses its top directly. FitH and the page-level fit pass zero in the second slot and the full media box height in the fourth. All of them keep the top in a local named `topade`. The name tells the reader nothing, and the nearby comments already speak of "top". I want the code to use the same word.

I am only renaming `topade` to `top` in every helper. I am not touching any expression, the -1 check, or the argument order. The argument order is uneven, though. XYZ, FitR and FitW pass top as the fourth `_Float` argument. FitH and the page fit pass it second, with height fourth. That unevenness may be worth a look, but changing it would change behaviour, and this work is meant to be behaviour-neutral. I also checked that no other local or field in these methods is named `top`, so the rename cannot shadow or clash with anything. I am doing the same kind of rename in the other readers: `scale` in the Word image sizing, `word` and `reading` for ruby, `line` in the text table dump, `shown` and `patterns` in `GetFilter`, and `pageNumber` in the PDF page.

Because nothing should change in behaviour, tests should pin down the current outputs. For an XYZ or FitW destination on a 792pt page with top 700, the rectangle should have y=92 and height 700. For an unset top, the result should come out the same as when top equals the page height. FitR should keep its values too. For FitH and the page fit, the second slot should still be zero.